After a PvP battle, pressing OK on the result screen should bring the player back to the live mode's screen as it was saved, with exactly one lobby under it. Today the screens that come back probably do not match this, for example a second lobby. A test should pin this return path down.

The PvP test already checks the result's rewards and free count, but nothing covers what happens after OK. On return, Main calls Load_SaveUI. Today it moves every open screen into `opened`, clears `m_UIList`, and reopens the saved screens through open_UI. A screen of a saved kind that is still open is therefore probably built a second time, which would leave two LobbyUI3 instances. Separately, the EndGame state does not release the mode's screens. A battle's release closes them, but FreeCompany's does not, so that screen likely lingers. I plan to release all UI at EndGame. Load_SaveUI should keep aside only the open screens whose kind is not in the save queue, so an open screen of a saved kind is reused rather than rebuilt.

The test clicks m_BtnOk and runs until mainState is Menu, allowing 300. It then asserts that NetworkDungeonMain is the front screen and that exactly one LobbyUI3 exists, counting inactive ones too, since a hidden duplicate is the likely failure. The PvE FreeCompany test needs a matching check. After the result's button and one back, the lobby should be in front and no FreeCompanyUI_2 should remain.